The class import form handles file errors badly. When it checks the chosen file before importing, every failure is reported as "another program has this file open", even when the real problem is something else, such as a missing file or denied access. That sends users looking for the wrong cause. Saving the import template is worse: if the bundled template is missing, or the target file is locked, the exception goes unhandled. Both paths should show the real error in the usual "导入" warning box.

The pre-import check opens txtFile.Text with FileShare.Read and disposes the stream. Opening fails with an IOException when another process holds the file for writing, as Excel does. But the check catches Exception, so an unauthorized-access failure, a bad path and anything else also produce the "其他程序已经打开这个文件" message. I'll narrow that catch to IOException and keep the locked-file message there. After it I'll add a catch for Exception that shows E.Message, still under the "导入" caption with a warning icon, and returns so the import doesn't go on. One wrinkle: FileNotFoundException and DirectoryNotFoundException derive from IOException, so a missing file will probably still get the locked-file text. That is acceptable for now, but the comment should only claim what actually holds.

The template-save handler calls File.Copy with overwrite enabled and then Process.Start, with no protection at all. A missing template, a destination held open by Excel, or no program registered for .xlsx would all throw. I'll wrap both calls in a single try and show E.Message in the same style. When the copy fails, Process.Start is skipped, which is right. Tests should confirm that a write-locked file gets the locked message, that a permission failure shows its own message, and that deleting the template gives a dialog instead of a crash.